Drawing code throughout the viewer leaks GDI objects. Graphics, brushes, string formats and ruler bitmaps are created on every update, repaint or resize, and none of them are released. Long sessions or frequent redraws can use up GDI handles. Every such object should be freed once it has been used.

In this view class, Update() creates a Graphics from m_control.CreateGraphics() and draws with it. There is even a comment saying it is never disposed. The redraw method that calls DrawBackgroundBitmap and then Draw does the same, and so does the erase path that only repaints the background. Each call takes a GDI handle that is held until the finalizer runs. I'll dispose g right after the last draw call in each of the three methods. A using block would be cleaner and would also cover exceptions. Explicit Dispose calls keep the edit small and in step with the rest of the codebase. I'll remove the stale comment.

The same leak exists elsewhere. Bitmap helpers and ruler bitmap builders leave their Graphics open. Paint handlers and the draw classes leave brushes and StringFormats open. The ruler form replaces its ruler bitmaps without freeing the old ones, and Dispose should release them too. Those bitmaps may be null on the first pass, so each release needs a null check. A test should confirm that the process GDI object count stays flat over repeated Update calls and ruler resizes.